Two queries in the XSD typed DataSet's table adapters look wrong. The product income detail query reads the income date and department as if they were columns of the detail table, when they probably belong to the income header. The worksheet material query filters on gws_a_id while its parameter is gws_a_material_link. Those screens probably fail when filling, or show the wrong materials. Income detail rows should show their header's date and department, and should still appear when no header matches. Worksheet materials should be filtered by their material link.

The first adapter's command selects gpi_da_income and gpi_t_department qualified by gh_product_incomedetail. By their gpi_ prefix, both are probably columns of gh_product_income, the income header. The detail table holds the per-lot data: gpid_t_lotNumber, gpid_n_incomepiece, gpid_d_incomeMeter and gpl_n_length. The detail rows are keyed to the header through gpi_a_id. The query is probably rejected when the adapter fills, so the income grid behind it never loads. The same faulty SELECT sits in the ds_OrderOutsource adapter, so both need the same correction.

The fix is to join gh_product_income on gh_product_income.gpi_a_id = gh_product_incomedetail.gpi_a_id. The two header fields are then taken from that table. The output column names stay as they are, so the typed DataTable, its column mappings and any grid bindings should keep working. The parameters stay goi_a_id and gpl_a_id, with their order and WHERE clause unchanged.

I choose a LEFT OUTER JOIN rather than an inner join. An inner join would quietly drop any detail row whose header is missing or orphaned. For stock quantities that is worse than showing an empty date or department. The cost is that gpi_da_income and gpi_t_department can come back as DBNull. The typed row accessors throw on DBNull unless the caller checks first. Any code that reads those properties without checking needs a look, and so does the schema's AllowDBNull setting for those columns.

The second adapter fills from gh_worksheet_material, filtered on gws_a_id. Its single parameter is named and source-mapped as gws_a_material_link. OleDb parameters are positional, so the name does nothing. The value passed in is a material link, yet it is compared against gws_a_id. That either fails, if gh_worksheet_material has no gws_a_id column, or matches the wrong rows. The parameter's name and source column show what was meant, so I change the WHERE column to gws_a_material_link. I do not rename the parameter to suit the column. The callers of this Fill method probably pass the link value, and that should be confirmed.

Tests should pin down several things. An income detail row with a valid header should return that header's date and department. A detail row with no header should still come back, with nulls in those two fields. Filtering by goi_a_id and gpl_a_id should behave as before. For worksheet materials, a fill with a given material link should return only the rows with that gws_a_material_link. Both versions of the income query should be checked against the same data so they stay in step.